The Modbus RS-485 helper class is hard to read and maintain. Local variables carry meaningless names such as "test", "temp" and "t", one parameter is misspelled "meaage", and a count parameter is called "receivedDate". Many methods copy the incoming byte array into a redundant local before writing it, or allocate a throwaway array only to read its length. The serial port field also uses a fully qualified type name where the short one would do. I want the file tidied so intent is obvious. Behaviour on the wire must stay exactly the same, because devices depend on it.

The class wraps a SerialPort and exposes several send-and-wait routines, including Read and SendToRead, plus string-based Write, CRC computation and response reading. Almost every send path looks the same. It discards the buffers, assigns `Byte[] SendDate = message`, clears `Isreceived`, writes `SendDate`, then polls until a deadline. `SendDate` is only an alias of the parameter, so it adds a name and gives nothing back. Read and SendToRead do something worse. They allocate `new Byte[message.Length]` just to set `ReceivedBytesThreshold` to its length, which is the same as `message.Length`.

The naming is where readers get lost. In GetCRC the byte holding the bit shifted out of the register is called `temp`. In BuildSendDate the output buffer is `test`. GetReceivedDate and GetReceivedDatebyte take an `Int32 receivedDate` that is really a byte count. In the polling readers the freshly read buffer is again `test`. The public `Write(String meaage, int sleeptime)` has a typo in its parameter name. I'll rename these to `lowBit`, `bytes`, `count`, `received` and `message`. I'll also drop the one-use locals that only exist to be returned, such as `ReceivedDate` and `receive` before `CheckTime`, and return the expression directly.

I am keeping the method names themselves, including the odd "Date" spelling in BuildSendDate, GetReceivedDate and GetReceivedDatebyte, and the lowercase class name `modbus`. Other code probably calls them, so renaming public members would spread the change beyond this file. Renaming the public Write parameter is almost free. It only matters to callers using named arguments, and that probably needs a quick search to confirm. The `SendDate` field that the string Write still assigns stays as is, since it is a different variable from the removed locals.

A few details need checking so behaviour really doesn't move. In GetCRC, `wCrc ^= (UInt16)(sendDate[i])` becomes `wCrc ^= sendDate[i]`. A compound XOR on a UInt16 with a byte operand compiles without the cast and gives the same result, so the CRC is unchanged. Shortening `System.IO.Ports.SerialPort` to `SerialPort` needs `using System.IO.Ports` at the top of the file. I need to verify that directive exists, because nothing else in the file changes. The ordering of `Isreceived = false` relative to `sp.Write` must stay as each method has it. That includes the one variant that clears the flag after writing, which its comment explains. ASCII decoding in GetReceivedDate still maps bytes above 0x7F to '?', and I'm leaving that alone.

Setting `ReceivedBytesThreshold` from `message.Length` directly is equivalent in every case. That includes an empty message, which was already a zero-length array and which SerialPort would reject the same way as before. Reading `sp.BytesToRead` once to size `received` is unchanged, so the snapshot semantics stay the same.

Verification should show the cleanup is neutral. A unit test on GetCRC, called via reflection or made internal, should pin the two CRC bytes for a known Modbus frame against a standard reference value. A test of BuildSendDate should confirm it still produces one byte per char. Beyond that, a build plus a loopback or device smoke test of Read and Write should show identical frames. The serial-port paths are hard to unit-test without an abstraction, and I'm not adding one here.